The `env:branch:switch` command cannot be used right now. Its entry in the command registry is commented out, so the CLI does not expose it. It also still depends on an older attribute-driven registration style and calls the branch-switch process with an outdated parameter name. Users need to switch an environment's Git branch from the CLI again, with the same options, validation, merge-conflict handling and MetadataPipeline license requirement as before. The command should sit alongside the other registered environment commands.

Today SwitchCommand describes itself through attributes: CommandInfo with a name and description, CommandArgumentProvider, RequiredLicenseFeatures, RequiresPersistedStack and RequiresCurrentStack. It builds its static Info with CommandInfo.Get<SwitchCommand>(). The registry lists commands through their Info fields, and its SwitchCommand.Info entry and the matching using directive are commented out. That is probably because this command was never moved to the newer construction style the other commands use. There is a second break. The command passes a named argument isKeepingOriginalZipFiles, but IBranchProcesses.SwitchEnvironmentBranchAsync now takes saveZipFiles, so the call no longer matches.

I'll build Info directly with the CommandInfo constructor. It takes the same name and description, registers arguments via AddOptions<SwitchOptions>(), and in the service callback wires up AddStackCommand with SwitchOptionsValidator plus AddMergeConflictsDialog keyed on MergeConflictsStrategy. It also sets isStackBasedCommand: true and requiredLicenseFeatures with MetadataPipeline. That needs the Microsoft.Extensions.DependencyInjection using. I'm mirroring the pattern the neighbouring commands presumably use rather than keeping the attributes, because the registry consumes Info objects. The one thing I'm unsure of is whether isStackBasedCommand covers both the persisted-stack requirement and the current-stack-with-update requirement the attributes used to express. That still needs a look. Separately, I'll rename the named argument to saveZipFiles and keep it computed the same way, true only when OriginalZipFilesDirectoryPath is non-empty. Then I'll re-enable the registry entry and its using.

Tests should pin down several things. The command resolves under "env:branch:switch" and rejects invalid options through the validator. It refuses to run without the MetadataPipeline feature. It still requires a current stack. Zip saving is off when no directory path is given and on when one is.